The cascading spin animator is hard to read, and its names mislead. The helper that animates a symbol is called as if it moves symbols up, yet every caller passes a negative distance and the symbols visibly fall into place. The collapse loop also uses vague names, such as an "additional" index and a one-letter-prefixed symbol, that hide what they mean. I'd like the names to say what the code really does, and some needless indirection cleaned up. Behaviour, timing and sounds must stay exactly as they are, so future changes to the cascade logic are less error-prone.

Right now `CascadingSpinAnimator` sends every symbol movement through a private method named `tweenSymbolUp`. It has two overloads. One builds a `GoTweenConfig` with `GoEaseType.ExpoIn` and computes a duration from `Mathf.Abs(distanceToMove) / SPEED`, where SPEED is 1000. It then creates a `GoTween` on the symbol's transform whose completion callback calls the supplied handler. The other overload copies its arguments into local variables, makes an empty handler, and forwards the call. All three call sites compute the distance as `-1 *` a positive quantity: the reel height for new symbols, the number of winning symbols above for collapsing ones, and `numberToDrop` for refills. So the motion is always downward, and the name says the opposite. That mismatch is the real problem: anyone reading the call sites has to check the sign to learn which way things move.

I'll rename the method to `tweenSymbolDown`. I'm keeping the sign in the callers instead of having the method negate a positive distance. Moving the negation inside would change the method's contract and touch every call site's arithmetic, which is a behavioural risk in a cleanup that should change nothing. Because the method is private, the rename stays inside this class. I still need to search the project for any reflection or string-based reference to the old name, though that seems unlikely. Each `tweenFlow.insert` call keeps its delay expression (`orderRelativeToSpin * STARTING_SYMBOL_DELAY` or `yOrder * STARTING_SYMBOL_DELAY`) and keeps passing `this.play_bloop_sound`. Only the method name changes at those sites.

Inside the method, `result` becomes `duration`, because that is what it is, and the existing comment about 1000 units per second already describes it that way. The temporary `go` goes away and the new `GoTween` is returned directly. The convenience overload loses its pointless capture variables and forwards straight to the full overload with an inline empty lambda. Capturing parameters into locals did nothing here, since the lambda never closed over them.

In the collapse pass, `additionalIndex` is really the position of the symbol being examined, so I'll call it `positionIndex`. `wSymbol`, the symbol at or above that position that is checked against `winningSymbols`, becomes `symbolAbove`. The inner loop still starts at the current position and runs while the index is less than `reel.symbolList.Count`. Its start includes the symbol itself, but that symbol is already known not to be winning, so the count is unaffected. I'm leaving those bounds alone on purpose.

Edge cases: a zero distance still gives a zero duration, and `Mathf.Abs` keeps the duration non-negative whatever sign is passed. Nothing about easing, the completion handler, or hiding the original symbol with `SetActive(false)` changes. Alongside this, `ClassicSpinAnimator` gets a similar tidy-up. Its constructor sizes `animatorPerReel` directly from `tableDimensions.numOfColumns` instead of going through a local, with the same result.

For verification, a test should pin down that a tween built by `tweenSymbolDown` has a duration of |distance| / 1000, for example 0.3 seconds for a 300-unit drop. It should also check that the completion handler fires once when the tween finishes, and that the parameterless-handler overload completes without error. A cascade scenario should confirm that collapsing symbols still move by the count of winning symbols above them times `yDistanceBetweenSymbols`, in the negative direction.